The print catcher is unreliable once several things happen at once. The held-jobs list is read and changed from several threads: the re-pause loop, the WMI event handlers, and the Remove, Resume and Restart calls. This can throw "collection was modified" errors or skip entries. Resuming or restarting a job that has already left the printer queue crashes with a null reference. The modification watcher also never reports print job changes. Held jobs should be managed consistently under concurrent use. A vanished job should simply be dropped from the list, and modifications to print jobs should raise events.

At present `listOfCreatedAndPausedJobs` is touched from at least three places with no coordination. The loop in `Start` wakes roughly every millisecond and walks the list by index, calling Pause on each held job. The creation handler near the end appends to it. `RemoveJob`, `ResumeJob` and `RestartJob` enumerate it with foreach and remove an entry. A second spot appends an entry right after `item2.Pause()`. The list is probably an ordinary List, so an append or removal from another thread during a foreach throws an InvalidOperationException. During the indexed loop the count can shift under it, so an entry is skipped or an index goes stale.

I lock on the list object itself around every enumeration and every Add. I considered a concurrent collection instead, but these methods remove a specific item found by scanning, and the `Start` loop indexes by position. A single monitor keeps the existing shape of that code. Monitor locks are re-entrant, so nesting on one thread is harmless. In `Start` the lock covers only the for loop, not the `Thread.Sleep(1)`, so other callers get a window on each pass. They may still wait for a full pass of Pause calls, which I accept. Inside `ResumeJob` and `RestartJob` the removal happens mid-foreach, but the `break` follows right after, so the enumerator is never advanced again. That stays correct under the lock.

The existing comment in `ResumeJob` says the job must still exist because `GetJobById` returns null for a vanished job. Nothing enforces that, so a job that finished or was cancelled elsewhere crashes the call. The entry should still come off the held list, since re-pausing a missing job is pointless. So I keep the removal and only call Resume or Restart when a job came back, and I update the comment to say so. `RemoveJob` gets the same lock.

`startModificationWatcher` currently queries `__classProviderRegistration`, which has nothing to do with print jobs. That is why no modifications are reported. It should watch `__InstanceModificationEvent` on `Win32_PrintJob` with a short `Within` interval, matching what the handler expects. `lstCreated` is also written from these threads outside the lock. I still need to check whether it needs the same protection. I also need to confirm that no code path takes another lock while holding this one, to rule out deadlock.

A test should run `ResumeJob` and `RemoveJob` repeatedly while the pause loop runs and new jobs are appended, and expect no exceptions and no lost entries. A second test resumes and restarts an ID whose job has left the queue. It should check that the call returns normally and the entry is gone. A third should confirm that changing a print job's state fires the modification watcher.